The unconfirmed-quantity Excel export never runs. It compares the report class in "Parametry" against "QuareNia.UnconfirmedQuantityReport", but report classes are now named under the AspeClient prefix. So the check never matches and users get the no-data path even when there is data. The export should recognise the current class name.

Today the export method goes ahead only when these all hold: the DataSet has tables, "ZpochybnenePolozky" exists and has rows, and the first row of "Parametry" has Trida_sestavy equal to "QuareNia.UnconfirmedQuantityReport". Only then does it open the frmTiskyExcel_ASPOSE dialog. The report classes are being renamed to descriptive names under the AspeClient namespace, for example CostRecapReport, HistoryCerpaniXlsReport and ObjectItemsRecapReport. So the Trida_sestavy value this export gets should be "AspeClient.UnconfirmedQuantityReport", and the old literal no longer matches. I keep the comparison as an exact string match and change only the expected name. The other exports and the dispatcher are moving in the same way. A prefix or looser match would risk picking up the wrong report.

The table checks and the unguarded indexing of "Parametry" stay the same. I still need to check that whatever writes Trida_sestavy for this report writes the new name. Otherwise the export stays dead. A test should confirm two things. A DataSet with rows in "ZpochybnenePolozky" and the new class name should reach the save dialog. The old "QuareNia." value should now take the no-data path.